When the optimizer's output file is read while GenOpt is still writing it, the last line can be incomplete. Parsing it then throws, or silently records a truncated value such as "0." for a variable. A row that is not fully written yet should count as no row, not as an error or bad data.

Right now `Create` returns null only when the first field is not an integer UID. Once that check passes, it parses the other fields and then reads each variable from the column index the caller gives. A half-written line has two failure modes. If the variable's column is missing, indexing `splitted` goes past the end and throws. If the column holds a cut-off number like "0.", `double.Parse` accepts it and stores a wrong value. Checking each field on its own would not catch the second case. The reliable sign that a row is finished is the trailing text after the variable columns. So I will also return null unless `splitted.Length` is greater than 5 plus `VariableIndexes.Count`. That treats the variable columns as coming right after the fixed leading fields, which the expected layout probably does.

The loop comment should no longer promise that an index past the end throws. It should only mention the duplicate-name case. A test should use a full line with the variables in columns 5 and 6 and pin down three cases: a line cut before y gives null, a line where y is cut short gives null, and the complete line parses y as 0.5.